Several methods in the booking and production-order code use local names that are cryptic or misleading, which makes them hard to review. In this file, the GoTo span calculation holds its next-booking results in `brb` and `bpb`, and the error-retry query keeps a date-only cutoff in `_maximumDateTime`, which reads like a full timestamp. I want these locals renamed to say what they actually hold. The behaviour of the span sums and of the retry filter must stay exactly as it is. The same clean-up covers the other files that carry similarly unclear names.

In the duration calculation, the code starts from the anchor `lastBooking` and asks `brGotos.FindNextRowByPostingCode` for the next GoTo booking. It stores that row in `brb`. It then joins the posting date and time of both rows, and if the difference is not negative it adds that span. The break loop does the same for each row in `brGotoBreaks`, storing the next GoTo in `bpb` and adding non-negative spans to `durationBreak`. Neither `brb` nor `bpb` tells a reader what the row is. I plan to rename them `nextGoto` and `nextGotoAfterBreak`, because that is exactly what `FindNextRowByPostingCode` returns in each place. The null checks, the `ts.TotalMinutes >= 0` guard and the accumulation all stay untouched.

The retry query is the more misleading case. `_maximumDateTime` is assigned `maximumDateTime.Date`, so it holds only the date part. The hour and minute go separately into `maximumTime`. The name with a leading underscore suggests a field or a full timestamp and sits right next to `maximumDateTime`. Someone could easily pass the wrong one to `ClauseLT` or `ClauseEQ`. I will rename it `maximumDate`, which lines up with `maximumTime` and matches the comment that the cutoff is split into a date part and an hour:minute part. The filter logic stays the same in every respect. It still has the null-date-or-null-time alternative, the strictly-earlier-date branch, and the same-date branch with `ClauseLE` on the time.

I considered going further, such as pulling the span computation into a helper, since the two blocks are nearly identical. I decided against that. A rename-only change is easy to verify line by line and carries no behavioural risk, while restructuring would mix concerns into what should be a pure readability pass. The sibling changes follow the same rule. The most important one is the previous-booking search, where `prevPostingDate` and `prevPostingDateTime` are currently swapped relative to their contents. The loop compares against the name that holds the joined timestamp, and the follow-up filter uses the names that hold the date and `towldeHaitch`. Swapping the names back, and renaming `towldeHaitch` to `prevPostingTime` and the loop variable to `booking`, keeps every value flowing to the same place. Other renames, such as `isNew` to `isExisting`, which is true when `current` is non-null, and `xpord`, `fillme` and `productionOrderCodesString`, are equally mechanical.

The edge cases are all about preserving meaning. Each renamed identifier must be replaced at every use within its scope. No new name may shadow another local; for example, `maximumDate` must not already exist in that scope. The negative-span drop and the inclusive `<=` time bound must remain exactly as they are. It probably still needs a check that none of these names was referenced through reflection or string lookup, though as locals that seems unlikely.

Since nothing should change at runtime, tests should pin existing behaviour. The work-duration case should verify the first-span and break totals with a GoTo sorting before the anchor, which must add nothing. The retry selection case should cover bookings dated before the cutoff, on the cutoff date at, before and after the cutoff time, and with null date or time.